The mini-games (Area, Archery, Flow, Food Chain, Spell) each name their phases differently, and the HUD code that draws them uses those differing names. For the Area game, this panel and the greybox HUD do not even agree on what the steps are called. The step names are being unified into one shared vocabulary: waiting, an active step, right, wrong and done. The Area board panel must keep working: hidden before and after the task, with the right sound and outline at the right times.

This Area panel currently checks for Offered and Done to skip drawing, plays the splash when the step becomes Check or Draw, sets painting from Paint and checking from Check, and outlines the target rectangle only in Draw. The greybox HUD's Area code uses Prompt, TaskDone and Answering instead. That mismatch is the problem: there is no single vocabulary. The games are moving to shared names. The idle step becomes Waiting, the finished step becomes Done, a correct result becomes Right, a wrong one becomes Wrong, and each game gets one active step. For Area that active step is Painting. Flow uses Solving, Food Chain uses Roaming and Spell uses Spelling. So I rewrite each reference here against the new AreaGame.Step names instead of adding aliases or a mapping layer, which would only preserve the split.

The subtle part is that Draw and Paint both fold into Painting. The splash therefore fires on entering Right or Painting. The target outline, formerly tied to Draw, now shows for the whole painting phase, and the painting flag covers the same phase. I need to confirm that Area really has a single active step now and that showing the outline while painting is the intended behaviour. The comment that still says "Draw step" could probably use a touch. The other HUDs and the enum definitions change alongside this. A test should pin down that the board stays hidden in Waiting and Done, that the splash plays once when the step enters Right or Painting, and that the outline appears only during Painting.